The bonus payment system key "lanravel_bonus_key" and its display name are hardcoded as string literals in the payment processor, and the key is hardcoded again in the payment service lookup. If one copy changes, the service stops finding the processor's payment type. There should be a single shared definition used everywhere.

Today LanravelPaymentProcessor returns the literal "lanravel_bonus_key" from PaymentSystemKey and "LANRAVEL Bonus" from PaymentSystemName. PaymentService finds the bonus payment type by comparing GetPaymentSystemKey(item) against its own copy of the same literal. Nothing ties the two strings together, so a typo or rename in either one quietly makes SingleOrDefault return null. I want both sides to read the key from LanravelConstants in Lanravel.Core, which both already reference. That means adding a using for Lanravel.Core next to the existing Lanravel.Core.Interfaces import. I'm moving the name too, so identity and label live together. The same pass also replaces magic numbers in the device code with named lengths and enum values, such as Defaults.LENGTH and DataId offsets.

The values must stay exactly the same. The key is probably already stored in the front system's payment type configuration, and any change would orphan existing payment types. A test should check that the processor's PaymentSystemKey equals the key PaymentService matches on. It should also pin the exact string "lanravel_bonus_key" and the name "LANRAVEL Bonus", so an accidental edit to the constants fails the test.